Opponent windows in the challenge list are attached to the global 2D UI root instead of the popup that lists them. Their attack buttons therefore can't reach the challenge popup, and the windows don't follow it. Each window should belong to the popup, and the test should check that.

Today ChallengeModeBehaviour creates each opponent window with NGUITools.AddChild under whatever object carries the "2D-UI-Root" tag. Those windows sit outside the popup. An attack button that looks up its parents for the ChallengeModeBehaviour probably finds nothing, and when the popup goes away the windows stay behind. The fix is to parent each window to the popup's own gameObject. I prefer that over having the attack button search globally, because it keeps the ownership local and also solves the cleanup problem.

This test currently collects TweenPosition components from the tagged root, so it would miss the windows once they live under the popup. I'll drop the root lookup and search from the popup itself. The assertions should stay the same: exactly one window at first, starting at localPosition (0, -250, 0). Keeping them that way confirms the windows still slide in one after another and stop at their end now that they sit under the popup. The RadarCamera setup stays as it is.